Two local variables in the configuration-loading and window-ordering code of the Lichtsteuerung main form have names nobody can read. `gternode` holds the top-level tree node for the "DMXElemente" and "DMXMaster" sections. `odx` is the loop variable that brings subforms to the front. The rest of the code uses descriptive German names, so these two stand out and make the loading and ordering logic harder to follow and review. I want both renamed to clear German names that say what they hold. The loading behaviour and the window ordering must stay exactly as they are.

Inside the loop over configuration groups, `gternode` is assigned a new TreeNode in both the "DMXElemente" and "DMXMaster" cases. Its label is `konfgruppe.Name` with underscores replaced by spaces. The node is added to `tvElements.Nodes`, and then each `DMXGruppe` or `Mastergruppe` is attached under it. It is the root node of the section, so I'm calling it `grundknoten`, which fits German names already in use like `konfgruppe`, `konfgerät` and `mastelement`. Later, a loop counts down from 5 to 0 and calls `BringToFront` on every `ISubform` in `formliste` whose `getOrder()` equals the counter. Its variable `odx` doesn't say what it holds. `fenster` does, because each item is a subform window.

This is purely a rename. I'm not restructuring anything, for example by turning the shared declaration into locals inside each case block. Both cases would keep their exact current logic: the `Replace('_', ' ')` call in one and the `Replace("_", " ")` call in the other, the `gruppenIdcounter` assignment when `gruppe.id == 0`, and the descending order loop. Any of those changes would widen review for no gain. `grundknoten` stays declared once at the top alongside `gruppe`, `mastgruppe` and `mastelement`, and both switch cases reassign it as they do now.

I need to catch every use. For `gternode` that's the declaration, the two constructions, the two `Nodes.Add` calls on `tvElements`, and the two child adds. For `odx` it's the loop header, the `getOrder()` check and the `BringToFront` call. Both are locals, so nothing outside this method can refer to them and no other file should need changing. I'll still search the project for the old names to make sure no stray use is left. I also need to check that neither new name clashes with another local in the same method.

No behaviour changes, so no new test is needed. A build confirms the rename is complete. A quick manual check would then load a configuration and confirm that the "DMXElemente" and "DMXMaster" nodes appear in the tree with their groups, and that the subforms stack as before.